A trade plan order's chosen option can only be held as a chain entry, not as the option itself. Callers that already have an option in hand have to find or wrap a chain entry just to attach it to an order. Reading it back also goes through that wrapper.

Also, the order class's settings and methods can only be reached through its interface. Code holding the concrete order type cannot use them directly.

Wanted: an order keeps and hands back the option itself, still saved by its symbol. Its members should be usable from the class as well as the interface.

Today CTradePlanOrder implements every ITradePlanOrder member as Private, so the members are reachable only through an ITradePlanOrder reference. Code inside the project that holds a CTradePlanOrder has to cast to the interface before it can set OrderType or call GetOptionContract. I want those members callable from the class too, so I am making each implementing member Public. That covers ToBinary, FromBinary, Clone, CompareTo, GetOptionContract, OrderSummary, ValidateOrder and all the properties. This changes no behaviour; it only widens access.

The real change is the option field. moOptionContract is an IOptionContract, a chain entry. The order only ever uses its Contract, which is an IOption. GetOptionContract already returns IOption by unwrapping the entry, and the OptionContract setter digs into value.Contract.Symbol to get msOptionSymbol. The wrapper adds nothing the order needs. It also forces anyone holding a bare IOption to find a chain entry first.

So I am storing an IOption, and OptionContract takes and returns IOption. The setter then reads value.Symbol directly, and the empty string still covers both a Nothing value and a Nothing symbol. GetOptionContract returns the cached option as it is. When it resolves from msOptionSymbol through oDP.OptionData.GetOptionContract, it keeps oContract.Contract, but only if the lookup found something. A failed lookup leaves the field at Nothing, so a later call with a loaded chain can try again. That is what happened before too, since a Nothing result was stored as Nothing.

I am keeping a local IOptionContract for the lookups, because the chain methods still hand back entries. The ElseIf branch goes through GetContractsByInTheMoney, and its tail still needs a look: whatever it assigns to moOptionContract or returns has to be the entry's Contract, not the entry.

The alternative is to leave the order as it is and unwrap at each caller. That spreads the same .Contract dereference everywhere. It also keeps the setter's double Nothing check, and it does not help callers that never had an entry in the first place.

Beyond this class, ITradePlanOrder.OptionContract has to be declared As IOption, or Implements will not compile. Every caller that reads or assigns OptionContract needs checking. Anything that used .Contract on the result, or passed an IOptionContract in, must now pass the option itself. The chain window's GetValue still returns an IOptionContract, so whoever takes that into an order probably needs .Contract at that point. Persistence does not change: the comments say ToBinary writes the contract by its symbol and FromBinary brings it back through GetOptionContract, so the stored format should be unaffected. Clone is a MemberwiseClone, so a clone shares the same IOption reference as before.

Tests should pin down several things. Setting OptionContract to an option sets the kept symbol, and setting Nothing clears it. After a ToBinary/FromBinary round trip, GetOptionContract with a chain that knows the symbol returns that option, and later calls return the same cached object. With no chain, or with an order that is not of an option class, it returns Nothing. An unknown symbol returns Nothing and leaves the field empty, so a later call can still resolve. The chain-selected path should also be checked to return an IOption rather than fail a cast.